In the ray-versus-sphere and ray-versus-box collision tests, the nullable result of the ray intersection is held in a local named `lol`. The name says nothing about what the value is. It makes these routines harder to read and review, and it looks unprofessional in the codebase. The local should have a name that states what it holds. Behaviour must stay exactly the same.

Both `TestRayintersectSphere` and `TestRayintersectBox` call `sourceCollide.Ray.Intersects(...)` against the target's bounding volume and keep the returned `float?` in a local called `lol`. That value is the distance along the ray to the hit, or null when there is no hit. The code checks it against null to decide whether a collision happened, and when `result` is non-null it casts the value to `float` and stores it in `result.distance`. The name hides the fact that this is a hit distance. A reader has to trace the call to find out. It also shows up three times in each method, once in the declaration, once in the null check and once in the cast.

I'm renaming it to `hitDistance` in both methods, because "distance along the ray where it hits" is what `result.distance` receives. I'm only renaming a local inside each method. I'm not restructuring anything, for example into a shared helper, since the two methods compute the intersect point differently (the sphere uses the radius, the box uses a fixed scalar of 5). The null check, the explicit `(float)` cast and all the other assignments stay as they are, so the returned value and the fields written to `result` don't change. Because the variable is local, no other code refers to it and nothing else needs updating. A test would only need to confirm that hit and miss cases still return the same bool and the same `result.distance` as before.